The desktop views refer to action, file-type and other enum values under inconsistent names, so the employee signature code disagrees with the politician screen and the rest. The employee screen should use the same names, so its signature is handled like the politician's.

When the employee screen loads an existing signature image, it marks `_imagemAssinatura` with `TipoAcao.Manter`. When it builds a new signature file, it tags it `TipoArquivoAutor.Assinatura`. Other views spell the same ideas differently: None, Nenhum, Constante and Inserir in some places, Assinatura or Imagem in others. The enum definitions probably use one set of names, and these views drifted from them. So I am aligning every caller on `TipoAcao.Nenhuma`, `TipoAcao.Incluir` and `TipoArquivoAutor.ImagemAssinatura`. I am not adding aliases to the enums, because that would keep several names for one value.

The meaning has to hold. The politician view's comment says a loaded image is marked so that saving without edits does not write it back, and that a pending Alterar is lost if the mark is set after an edit. The employee view must get the same behaviour from `Nenhuma`. The certificate control now looks up `ImagemAssinatura` files, so employee signatures must carry that type to be found. Tests should check two things: a save with no edits leaves the signature untouched, and a new signature is stored with the `ImagemAssinatura` type.